Item drop selection in ItemManager no longer lines up with the reworked item type names that other code now uses, so the project does not build. The drop logic should refer to the current item types while keeping every drop exactly as it is: the heart, flame, bomb, mana and fairy drops and their odds.

Today the drop code picks a Heart when the player's health is below 2 and a roll under 50 hits. It picks Fire when FlameCount is below 2 and a roll under 25 hits, and a Bowl when BombMaximum is below 2 with the same 25 odds. The other branch splits evenly between Mana and Fairy. Other code now refers to upper-case ItemType members such as HEALTH_RESTORE and FLAME_UP. So the enum has probably been renamed, and these old member names no longer resolve.

I map each old name to its counterpart by meaning. Heart becomes HEALTH_RESTORE, Fire becomes FLAME_UP, Bowl becomes BOMB_UP, Mana becomes MANA, and Fairy becomes HEALTH_REFILL. I leave the thresholds and the rolls alone. I won't add compatibility aliases, because callers elsewhere are moving to the new names anyway. Every other ItemType reference across the project still needs a look. For example, SpawnableManager's BOMB_UP case still asks for ItemType.BOMB. A test should confirm that each branch still yields the intended item type under its condition.